Several local variables and parameters in this code have meaningless names, such as `go1` for the raptor station objects found by tag and `val` for the time scale passed to the time-scale-change handler. Readers have to trace usages to work out what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the reward handling, when `currReward.fireman > 0`, the code calls `FindGameObjectsWithTag("RaptorStantion")` and stores the result in `go1`. It then loops over it, getting each `House` and calling `DeInit(false)`. `HandleGameTimeScaleChanged(float val)` checks `Mathf.Approximately(val, 0)` to save the animator state and play "idle". Neither name says what the value is. I'll rename `go1` to `raptorStations` and `val` to `timeScale`, and update the `<param name>` doc tag so the XML documentation still matches the parameter. The tag string "RaptorStantion" is misspelled, but it has to match the tag set up in the project, so it stays as it is.

`HandleGameTimeScaleChanged` is `protected virtual`. Overrides in subclasses probably name their own parameter, and renaming it here does not break them. Callers that pass the argument by name would break, though, so I still need to check for named-argument calls. This is part of a wider naming cleanup across other files. No logic changes, so the only check is that the project compiles and raptor-station cleanup and animation pausing behave as they did before.